The conflicts UI test waits for the conflict search to finish with its own busy loop. The loop spins without pausing and, after 60 seconds, quietly carries on as if the search had finished. The test should wait for the search thread the same way the other fixture tests wait for conditions, so that a hung search is reported clearly.

Right now, after choosing the first resource in ComboBoxEditResource, the test loops. Each pass calls UiFixture.Pump, reads the private m_SearchThread from the ConflictsListUserControl, and leaves the loop once that thread exists and is no longer alive, or once Date.Now passes a 60-second deadline. Nothing tells the two exits apart. A timeout falls through to the DockPanelConflicts and GridViewConflicts steps, and any failure there points at the grid, not at the search that never finished. The loop also spins with no sleep.

AppointmentsFixture.WaitFor already takes a predicate and a timeout, so I will reuse it with the same condition and 60, not write a second polling helper. I still need to check that WaitFor fails loudly on timeout and whether it pumps messages between polls. The current loop pumps on every pass, and I will only pump once before waiting. If the search thread marshals work back to the UI thread, the wait could stall. The test should pin down that the grid is read only after the search thread has really finished.